Workflow conditions disagree on what their equality operators and dropdown display types are called. Some use ConditionOperatorEqualIs/EqualIsNot with a Select display type. Others use IsEqual/IsNotEqual with a Dropdown display type. The condition builder and anyone adding conditions have to deal with these parallel spellings. Every condition should use one consistent operator pair and one consistent dropdown display type, with no change in how conditions evaluate.

ApplicationIntent, like CustomerStatus, InitialCustomerStatus and CustomerState, marks its enum property as ConfigurablePropertyDisplayType.Select. Its OperatorFor attribute restricts the operator to ConditionOperatorEqualIs | ConditionOperatorEqualIsNot. Evaluation compares CurrentApplicationIntent with ProvidedApplicationIntent and returns the result only when the operator is ConditionOperatorEqualIs, inverting it otherwise. The conditions in the ComponentWorkflow namespace do the same thing with IsEqual/IsNotEqual and Dropdown. I'm moving every one of them to WorkflowConditionOperators.Equals/NotEquals and ConfigurablePropertyDisplayType.DropDownList.

I'm keeping the comparison shape, so any operator other than Equals still inverts. That includes an unset value. This assumes stored configurations end up mapping to the new members. I still need to check how the enums are defined and how persisted operator and display-type values translate, so saved workflows keep their meaning. I also need to check that every other condition, UI mapping and serializer stops referencing the old names.

Tests should pin down that Equals returns true on a matching intent and NotEquals returns false. A null ProvidedApplicationIntent against a known current intent should fail under Equals and pass under NotEquals. The OperatorFor metadata should expose exactly Equals and NotEquals.